In the code that submits a custom performance-column query for a factor or formula item, the request body is built up in a local variable called `temp`. The name says nothing about what the variable holds, so the query-building logic is harder to read and review than it should be. Other spots in the project that use vague local names are being tidied at the same time. The variable should have a name that says it holds the encoded request parameters. Nothing the code does should change: the same string is built, escaped and posted to the same endpoint.

In the branch for items that are not a `P123ItemRanking`, the code starts a string with "&sort=Perf+Column". For a `P123ItemFactor` it appends table strings around the factor's ranking type, scope and formula. For a `P123ItemFormula` it also adds the formula's name. It then appends "&sortPri=High", replaces every "%" with "%25", and passes the result to `Query` as the post body, after a prefix from `StringTable`. The local holding all of this is called `temp`. That name is wrong in spirit, because the value is the core payload of the request, not a throwaway. I'm renaming it to `parameters`, which says what it is: the form parameters sent with the post.

This is a pure rename inside one method, so I'm not restructuring anything. I could switch to a StringBuilder or pull the factor and formula branches into helpers, but that would mix a behavioural risk into what should be a review-trivial change. The order of concatenation, the `StringTable.GetString` IDs, the percent escaping done after all appends, and the `Query` call with "post" all stay exactly as they are. I only need to make sure every use of `temp` in this block is updated, including the one inside the `Query` argument. A leftover reference would not compile, so the compiler will catch any I miss. I should also check that no other local named `parameters` exists in the enclosing scope, because C# would reject the shadowing.

The matching cleanup elsewhere, such as renaming `meta` to `category` in the fund category list handler, follows the same rule. Each is local and changes no behaviour. No new test is strictly needed. If there is coverage of this query path, it should still show that the posted body for a factor and for a formula item is byte-for-byte what it was, including the "%25" escaping.